Two spots in the offline-reward code use local names that say nothing about what they hold. One is the ship lookup, named `shipData1`. The other is a set of counters in the gold count-up animation, named `tempValue` and `LastGoldSum`. Readers have to trace each use to learn that one is the animation's 0-to-1 progress and the other is the reward value the count-up starts from. I want these locals renamed so the intent is clear at a glance. Behaviour must not change at all, since this is a readability cleanup only.

In the offline income calculation, the ship record from `TDShipTable.GetShipData` goes into a local called `shipData1`. The "1" hints at a second copy that doesn't exist, so I'll name it `tdShip` after its type. In the count-up coroutine, `tempValue` holds the clamped fraction of the one-second animation that has elapsed, computed from `Timer`'s `currentScaleTime` minus `beginTime`. `LastGoldSum` holds `m_Reward` as captured before the loop. Each frame, `m_Reward` is overwritten with that base plus `chaZhi` scaled by the fraction.

"Last" reads as the final value, but the variable is the starting point. I'll call it `startGoldSum` and call the fraction `progress`. I'm also considering renaming `chaZhi`, the difference between the target and the starting reward. It is used further down, though, and I'd rather keep this cleanup small. The same goes for the `oldGoldSumSign`/`newGoldSumSign` pair. Those two are at least understandable as they are.

These are purely local renames inside method bodies. Nothing outside these scopes can refer to them, so no other files need to change. I just need to make sure every use inside each scope is updated, including the assignment to `m_Reward` and the `changeValue` multiplication. I also need to check that neither new name clashes with another local or field in those methods. No arithmetic, clamping, casting or loop condition changes. The existing comments about the 16% income rate and the in-place write to `m_Reward` stay as they are. No new test is needed. If any coverage exists, it should show the computed offline total and the final `m_Reward` after the animation unchanged, and a clean compile confirms the renames are consistent.